The idle hook tests only check that the hook starts, fights the stage and stops when its status window closes. Buying more hook time is never exercised. Two paths need coverage. In the first, a player picks a time pack that costs more crystals than they hold, and the server's refusal should show as a "Not enough crystals." dialog with no crystals taken. In the second, a player with no hook time left presses start, gets offered the packs, buys the cheapest one, and the hook then runs with its hour. These flows take crystals from players, so a regression in either would matter.

Today the idle hook test class has one fact. It plays battle-idle-hook.steps against the "seasoned" account, then checks three things: the skill-hit message was logged, DHHookLoop.IsStarted is false, and 30 minutes remain. The purchase side of the hook is untested. That means both the HookSettingUI's buy-time button and the time-pack offer made when no time remains have no coverage.

I want two more facts in the same fixture, because the Seasoned town already holds the account these flows need. It has 50 crystals, which I read off the test expectations. The catch is that xUnit gives no ordering guarantee inside a class, and these tests share mutable town state. The first test leaves 30 minutes of hook time. The refusal test should leave crystals untouched. The purchase test zeroes the hook time and spends crystals. To make the sequence deterministic I reuse the name-based orderer, "SocialTests+ByName" in assembly "Tests". I rename the existing fact with an A_ prefix and prefix the new ones B_ and C_, and I note in the class comment that the tests run in name order. A separate fixture per test would avoid the coupling, but it would also repeat the town setup. Ordered tests sharing one fixture already seems to be the pattern elsewhere in this project.

The refusal test drives the UI with inline steps. It opens hook settings, presses buyTimeBtn, chooses pack2 (100 crystals), presses buy, and waits for the logged E_LC_MSG_RSP_UPDATE_HOOK_REMAIN_TIME refusal with the reason "too few crystals". It then finds the QueryWindow and asserts two things: its m_tipLabel reads "Not enough crystals.", and DHPlayer.GetCrystalAmount() is still 50. The test has to clean up after itself or the next test starts with dialogs still open. So it presses the query's confirm button and then the buy dialog's closeBtn. The confirm button's path isn't known ahead of time, so I build it from the transform. BattleStageLevelTests.PathOf already does this, and it is private, so I make it public rather than duplicate it. Note that the dialog's name really is spelled "BuyHookTimeDialag(Clone)". I have to match that spelling as it is.

The purchase test sets the seasoned account's first character's battle.hookTime to 0 in the server state. It then reuses battle-hook-time.steps, which is written for the idler account. Playing the whole file would log in again as a different account, so I read the lines from the steps folder under AppContext.BaseDirectory and skip to the first line containing "HookSettingBtn". That depends on the file's login preamble coming before that line. I should check that nothing after it assumes idler-specific state. The test also needs System.Linq for Skip and ToArray, so I should confirm that using is present.

The assertions should pin down three things. The server must log the "no hook time" refusal, proving the start really hit the empty-time path and didn't just start. Crystals must drop from 50 to 40, which is the first pack at 10. And HourRemain must be 1 after the purchase. Together with the refusal test's unchanged 50, this covers both the charge and the no-charge sides.

Other files probably change too. The server needs to return the refusal reasons, and the steps file has to exist in the output folder. Those need a look alongside this test.